Saving the open picture back over its own file breaks in two ways. A second Save after a load or an earlier save fails. This is because the thumbnail and the working bitmap are then the same object. A save that fails for any reason throws away the edits and wipes the undo history, even though nothing was written. An unsupported extension such as .tif shows an error but is still treated as saved, so a pending close or open goes ahead. A failed save should leave the file, the edits and the history as they were, and should stop the close or open that asked for it.

Right now Save disposes the thumbnail's Image first and then copies srcBitmap into btm. The comment above that dispose already says that after a load or save the thumbnail image is the same object as srcBitmap. So the copy is made from an image that was just disposed, and any save after the first one fails. The fix is to build btm from srcBitmap before anything is disposed. After that, disposing the thumbnail image and srcBitmap only releases the GDI+ lock on the file, which is the only reason they are disposed.

The second problem is the order of the destructive steps. historyListBox1 is cleared and the history snapshot folder under Templates is deleted before the encoder runs. If the write then throws, the inner catch only shows a message, and execution falls through to reloading srcBitmap from disk with Image.FromFile. The user ends up looking at the old file, with the edits gone and no history to undo back to. An unlisted extension is worse. The default branch shows "unsportedimage" and breaks out normally, so changeAlert is set to false and the picture counts as saved.

My plan is to make the switch's default throw a NotSupportedException with the same resource string, so every failure takes one path. Clearing the history list and deleting the folder move to after a successful write, next to changeAlert = false. On failure, the catch puts the unsaved copy back as srcBitmap and sets cancel, so a close or open that triggered this save stops. It rebuilds the preview thumbnail from srcBitmap, points the thumbnail at srcBitmap again, and rethrows. I would rather rethrow than show the message here, because the comment says the outer catch shows the error, and then the user sees exactly one dialog. I still need to confirm that the outer handler really is the only one that reports it. Restoring inside the catch means the reload from disk is never reached when the write failed. The Save As path elsewhere gets the same ordering, with the history deleted only once the save has gone through.

While I'm in this file, there is the wallpaper routine. It opens the Desktop registry key for writing and never closes it, so I close it once the style values are set, before SystemParametersInfo runs. wallpaperImage is only needed until the BMP copy in the temp folder is written, so I dispose it straight after that Save instead of at the very end.

There are edge cases. btm_Back is disposed before btm is reassigned, and the catch hands btm over as the new srcBitmap. So nothing else may dispose btm on the failure path, and I need to check that later code doesn't. If the write fails partway, the file on disk may already be truncated, which this change does not address. The history folder deletion stays wrapped in its own empty catch, so a locked snapshot file still cannot fail a save that has already succeeded.

The tests should pin these behaviours down. Rotating and saving twice in a row both succeed, and the file has the new size each time. A PNG stored under a .tif name produces exactly one error dialog. The file on disk keeps its original size, srcBitmap keeps the edited size, and the history list still holds its entries. Save As into a folder that does not exist leaves the edits and the history untouched in the same way.